The hover check in CIHoverable is hard to follow. The local names say nothing about what they hold: one boolean records whether the widget is under the mouse, and one vector shifts screen coordinates so they are measured from the centre of the camera. The sine easing helper also spells out pi as a bare decimal. I want this readable for whoever maintains it next, with no change in behaviour.

In the hover method, when UICamera.hoveredObject is this gameObject, the code stores that result in a local named flag. It reads the mouse position in UI space and gets the root's pixel size adjustment for the camera's pixel height. It then builds a vector of minus half the camera's pixel width and minus half its pixel height, scaled by that adjustment, and adds it to the screen-space projections of widget.worldCorners[0] and [2] to get the bottom-left and top-right corners. The result is returned through flag. The names flag and vector hide the intent, so I'll rename them isHovered and centreOffset, because the vector really does move screen coordinates so the origin sits at the camera's centre.

EaseInOutSine uses the literal 3.1415927f. Mathf.PI is the same float value, so switching to it is purely cosmetic and changes no output. I'm leaving the odd division by 1f alone, since it is harmless and out of scope. These are local renames only, so no callers or other files need to change. The early-return branch that calls UIHelper.IsPositionOverWidget stays as it is. A quick test is enough: the hover state and corner values should come out the same as before for a widget under the mouse and one that isn't, and the easing should return start at 0 and end at 1.